The moth head's vertical speed never resets when it lands. Gravity keeps piling up while it sits on the ground or idles, so each frame it is pushed down harder. Landing should clear the built-up fall speed so gravity starts again from rest.

ApplyGravity subtracts gravity * Time.deltaTime from verticalSpeed on every call and never zeroes it. In the idle branch that calls CheckForMovementFree and ApplyGravity, the head is moved by controller.Move with a vector built from that ever-growing verticalSpeed. Standing still therefore means a downward velocity that only increases. That probably shows up as snapping or tunnelling when the head later steps off a ledge, or as odd grounded checks. The simplest fix is inside ApplyGravity: if controller.isGrounded is true, reset verticalSpeed to 0 before subtracting this frame's gravity. Because I still subtract after the reset, a small downward push remains, which keeps the CharacterController pressed to the ground so isGrounded keeps reporting true. I'd rather do this than clamp the speed or reset it only in the idle branch, because every caller of ApplyGravity should get the same behaviour.

One edge case: if a jump sets verticalSpeed upward and ApplyGravity runs before the next Move while the head is still grounded, the reset would wipe out the jump. Any jump code needs a look to check the order of those calls. The stale comments describing the old never-reset behaviour also need updating. A test should check that after several grounded frames verticalSpeed stays near -gravity * deltaTime rather than growing, and that while airborne it keeps decreasing frame after frame.